The guest login state still refers to the old auth platform type enum, using AuthServer.PROTOCOL.eAuthPlatformType with GOOGLE and NO_AUTH_PLATFORM. The auth server protocol under ValtaNix now names these types differently. Login_Guest should use the current enum so the login flow builds and stays consistent.

Login_Guest does two things with the old AuthServer.PROTOCOL.eAuthPlatformType. In change mode it enqueues LoginInfo_Change with GOOGLE. On failure it goes back to InputWaiting with NO_AUTH_PLATFORM. LoginInfo_Change and InputWaiting are switching their constructor parameters to ValtaNix.AuthServer.PROTOCOL.eAuthPlatformType, so the old arguments will no longer match. I map GOOGLE to AUTH_PLATFORMTYPE_GOOGLEPLAY and NO_AUTH_PLATFORM to AUTH_PLATFORMTYPE_NONE. This follows what Login_Google and InputWaiting's switch do.

I write the fully qualified ValtaNix.AuthServer path rather than relying on the `using ValtaNix` directive or an alias. That matches every other login state and avoids ambiguity with any leftover AuthServer type, so the change stays mechanical. One point is easy to get wrong: the change request still passes the Google Play type, not the guest type, as the existing comment says. The numeric values differ from the old enum, and LoginInfo_Change sends `(int)m_eAuthPlatformType` to the server. A test should check that guest-to-Google change sends the Google Play value and that failure returns to input waiting with NONE.